Module1's startup state fields and their reset helpers have opaque names: progressStateA through D, and domainFlag. Tests that reset them before calling Initialize are hard to read or check. Give each one a name that says which startup stage it tracks.

Module1's startup sets seven pieces of state, and five of those names hide their job. domainFlag records AppDomain.CurrentDomain.IsDefaultAppDomain(). progressStateA brackets InitializeDefaultDomain, and B brackets the per-process block that runs _initatexit_m and RegisterAtExit. C brackets _initatexit_app_domain, and D brackets RegisterUnloadEvents. The test setup in ModuleTests calls ResetDomainFlag and ResetProgressStateA–D. To confirm that it clears the right stages, you have to cross-reference the initialization code. I'll rename both the fields and the reset helpers after the stage each one guards: defaultDomainFlag, defaultDomainProgress, perProcessProgress, appDomainProgress and unloadRegistrationProgress.

This is purely a rename. The order of the stage transitions and the values stored (Started, Finished, reset to 0) stay the same. Every caller has to move together: the initialization code, the reset helpers, and this test's setup block. I'll also tidy a few local names, such as u becoming last and flag becoming incremented, and I need to check that nothing else still references the old identifiers. The existing tests should pass unchanged, since behaviour doesn't move.